The packet serialization code in the TKCORE namespace uses vague local and parameter names: `obj` for the object being filled during deserialization and for the freshly created instance, and `array` for the element arrays being written or read. These names say nothing about each value's role. They also shadow the feel of the `Array` type, which makes the reflection-heavy code harder to read and review. I'd like the names to describe what each value is for, with no change at all to how packets are written or read and no change to the public signatures callers depend on.

The serializer walks fields through `PacketFields.Of` and handles strings, arrays and nested types by reflection. In `WriteArray`, a parameter named `array` holds the source elements, and the method falls back to `Activator.CreateInstance(elementType)` when the array is null or shorter than `count`. `PacketDeSerialize.DeSerialize` takes `object obj`, which is really the destination whose fields get set. `DeSerializeType` declares another local `obj` for the instance it creates and recursively fills. `ReadArray` builds `Array array` through `Array.CreateInstance`. Because `obj` means "the target" in one method and "a new instance" in the next, a reader has to track two different roles under one name. A local called `array` typed as `Array` adds little meaning.

I'm renaming in place instead of restructuring anything. The parameter becomes `target` in `DeSerialize`, and its summary comment changes to match. The local in `DeSerializeType` becomes `instance`. The array values in both `WriteArray` and `ReadArray` become `elements`. I considered folding the string/array/other branching into a shared helper, but that would change control flow. This work should be a pure rename that is easy to verify.

Edge cases to preserve exactly: the `elements != null && i < elements.Length` guard in `WriteArray` that pads short or missing arrays with default instances; the null-terminator search in the string branch, which falls back to `chars.Length` when `IndexOf` returns a negative value; and the early return of `number` in `DeSerializeType` before any instance is created. Renaming `obj` to `target` changes the parameter name of a public method. Positional callers are unaffected, but any caller passing it by name (`obj:`) would break, so I still need to search the project for named-argument uses. The method name, arity and types stay the same.

No new test is strictly needed, since behavior is unchanged. Still, a round-trip test is worth having if none exists. It would serialize a packet with a fixed-length string, a short array that needs padding, and a nested struct, then deserialize it and check that the fields and the returned index match.